The UI project still imports Unity through the old Microsoft.Practices.Unity namespace. It also carries many using directives for namespaces that these files never use. We want the user-input, processor, helper and window-management code to compile against the current Unity package namespace. The leftover imports should go, so each file's dependencies are honest and easier to untangle later.

This file's header imports Microsoft.Practices.Unity for container access. It also pulls in a number of namespaces that nothing in the file appears to reference: Model.Data, UI.ValueObjects, Common.Core, UI.Utilities, Common.Properties, Model.Physical, Services.Cache, UI.Services and UI.Utilities.Analytics. The current Unity package puts the container types in the plain Unity namespace, so the old import has to be replaced. I keep Prism's Microsoft.Practices.Prism.Events import, since that is a separate dependency. I'm swapping the namespace rather than adding aliases, because the types keep the same names, such as IUnityContainer and the attributes. The same swap and cleanup is going on across the sibling processor, analyzer, error-handling and helper files.

The risk is removing an import that an extension method or attribute relies on without naming it in the body. Unused-using analysis usually catches those, but I still need to check the full file body for anything resolved through the dropped namespaces. The real test is that the solution builds cleanly. The container-resolution paths should also be exercised at runtime, because a registration or injection attribute that resolves differently under the new package would only show up there.